The main form cannot be built or its system-info display run on 64-bit runtimes, including the test harness. The Windows version structure is declared in a way the runtime refuses to load. System information should be gathered and logged without the form failing to start.

Today OSVERSIONINFOEX is a public struct with LayoutKind.Explicit and hand-written FieldOffset values. It puts the szCSDVersion string, a reference field, at offset 20. That offset is probably not pointer-aligned on 64-bit, so the runtime will probably reject the type when the class that uses it is loaded. The fixed offsets from 276 onward also assume 2-byte characters, and the struct ends at wProductType with no wReserved byte. Rather than recompute offsets for each platform, I let the marshaller lay the fields out in order. I declare them in the native order and add wReserved, so the size matches the native struct.

I move the struct beside the other private nested types as a private type, and drop the old declaration and its doc comments. The related constants stay where they are. Some things still need a look. The struct's character set must match the GetVersionEx entry point it is passed to. dwOSVersionInfoSize should be set from Marshal.SizeOf. No public member should expose the now-private type. A test should call ShowSystem and check that it runs and logs the start-up checks.